The IRPF report (Bens e Direitos) overstates an investment account's balance on 31/12. It ignores any redemptions made up to that date. The year-end balance, and the prior-year one, should drop by the amounts withdrawn, the same way the portfolio summary already handles it.

Right now saldo3112 and saldo3112Ant are built only from the contributions. Each aporte runs through _yieldCalculator.CalculateYieldAsync up to dataFim or dataFimAnterior, and the NetAmount values are summed. Negative movements, which are the resgates, never touch the figure. So a CDB with a 200 withdrawal in June still reports its full grown balance. The comment I'm adding notes that the portfolio summary already deducts exits, and the IRPF numbers should agree with it.

The simplest consistent fix is to add, after the yield loop, the sum of movList entries where MovimentacaoValor < 0 and !MovimentacaoControle, dated on or before the cutoff. Because the values are already negative, adding them subtracts. The null-conditional with ?? 0 covers a missing list. I apply the same thing for dataFimAnterior. I'm not prorating yield lost on the redeemed part; I subtract the nominal value, probably matching what the summary does. A test should create a CDB, read saldoAnoCalendario, post a −200 resgate within the year, and assert the balance drops by exactly 200.